The upgrade test needs an Upgrade folder where Mono lists the newer version first. It writes ".2" before ".1" every time, so it only gets that listing on file systems that order by name hash or by creation in one direction. On file systems that list by creation the other way round, the loop may never find that order. The test should reach it on any file system order.

Today the setup loop clears the Upgrade folder, bumps major, and writes Calreza_major.2.zip and then Calreza_major.1.zip. It stops once Directory.GetFiles lists ".1" second, meaning the newer ".2" comes first. If the file system orders entries by name hash, changing major eventually gives a fitting order. But if it orders by creation time, and in the direction where the first file written is listed last, ".1" always comes first and never second. The exit condition is never met, and the loop probably never ends.

I'll switch the write order on each pass: ".2" then ".1" when major is odd, ".1" then ".2" when it is even. Creation-ordered listings in either direction then line up on some pass, and hash-ordered ones still work as before. I keep the exit condition and the zip that follows it the same, and I update the comment. What the test must pin down is that the loop always ends with the newer version listed first.